The beam element class that supports straight and arc beams carries its own plan-geometry code: point distance, the arc centre through start, middle and end, angle normalisation and point-to-beam distance. Several other beam and span classes keep private copies of the same distance formula, while the shared math library already has most of this. The copies can drift apart, so two parts of the program can disagree on whether a point touches a beam. The goal is for all beam and span geometry to come from the shared library, with results unchanged for both straight and arc beams.

At present the element works out everything inline. For a straight element `GetLength` takes the square root of the endpoint deltas. `GetArc` finds the circumcentre of start, end and middle using a determinant `d`, then takes the radius as the distance from start to centre. `GetSweep` turns the end and middle angles into counter-clockwise turns from the start angle using a private `Norm`, which wraps an angle into the range from 0 up to but not including 2π. `DistTo` computes both endpoint distances first. For a straight element it projects onto the segment with a parameter `t` and falls back to the nearer end when `t <= 0 || t >= 1`. For an arc it wraps the point's angle the same way as the sweep.

None of this is wrong, but the same formulas also live in `MathCal` and in private `Dist` helpers in the span and linking classes. I want one implementation. `MathCal` has a `CalDist` that takes two `CMyPoint`s, so I'll add a four-double overload and make the point version call it. I'll also pull the clamp-and-project logic out of `IfOnLine` into a shared point-to-segment distance. `TurnFrom` already does what `Norm` does, but it is private, so it has to become `internal`. That only works if `MyMath` builds into the same assembly as `ProjectPub_EB`, which needs checking before I rely on it. Because the calls use the short names, I'm adding `using MyMath` and `using MyClass` here.

The arc mapping needs care. The old positive-sweep case, `Norm(ap - a0)`, is `TurnFrom(a0, ap)`. The negative case, `-Norm(a0 - ap)`, is `-TurnFrom(ap, a0)`. So swapping the arguments keeps the clockwise branch. I still need to check that `TurnFrom` wraps the upper end at 2π exactly as `Norm` did, since that decides whether a point at the end angle counts as past the sweep. For the centre I'll call the existing `GetArcCenter` with `XYZ` points at z = 0. A circumcentre does not depend on the order of the three points, so argument order cannot change the result. I do need to see how `GetArcCenter` handles collinear points, where the old code divided by a zero `d`.

For the straight case, clamping `t` into [0,1] and measuring to the clamped foot gives the same value as the old branch. At `t` = 0 or 1 the foot is the endpoint itself. One difference: the old code divided by `len * len`, so a zero-length element gave NaN. The new result depends on how `FootParameter` treats a degenerate segment. I'll look at that rather than assume it matches. The endpoint distances for the arc case are now only computed when they are needed, which is fine.

Outside this class, the line element's `DistTo` should call the new segment distance. The private `Dist` helpers in the span-building and linking classes go away and their callers use `MyMath.MathCal.CalDist`. That covers the endpoint reordering, the shared-arc check, the link tolerance test, span cutting and the span lookup. `IfOnLine` should use the new segment helper too.

Tests should cover a straight element with a point projecting before the start, past the end, exactly at each end and in the interior. They should cover arcs with counter-clockwise and clockwise sweep, and points at angles inside the sweep, past either end and on the far side of the circle. `GetLength` on both kinds should match the values before the change, as should `GetArc`'s centre and radius on a few known three-point arcs. The degenerate zero-length and collinear-arc inputs also need tests, so their behaviour is on record.